The tag-helper tests cover only flat or single-level tags. Nothing checks that a Menu tag picks up menu items nested at any depth, that a Dialog tag sends its actions, or that the new Splitter tag writes one element per pane with that pane's content. The test renderer also differs from Razor. When a helper leaves its content untouched, Razor still writes the tag's child content, and nested helpers run as part of that. The renderer does not. I want tests that render these tags the way a real page would, so nesting bugs show up before release.

The `Render` helper in the test class builds a context and output for a `Tag`, calls `tag.Helper.ProcessAsync(context, output)`, and returns the output. Child content only runs if a helper asks for it through `GetChildContentAsync`. Widget tags like `SplitterTagHelper` do ask, and so do collection tags like `SplitterPanesTagHelper` and `SplitterPaneTagHelper`, which set their content to the child content. An item tag that only registers itself with its parent and never touches its content probably never runs its own children under this harness. A `menu-item` inside a `menu-item` is that case. So a nested item would silently drop out of the serialized data source, and the test would fail for reasons that have nothing to do with the library.

The cause is that the harness skips a step Razor takes. After a tag helper runs, Razor checks whether the output content was modified. If it was not, Razor writes the child content itself, and that evaluation executes the nested helpers. I mirror this in `Render`. After `ProcessAsync`, if `output.IsContentModified` is false, I set the content to the result of `GetChildContentAsync`. I considered making each item helper read its child content explicitly instead. That would change production code only to satisfy the tests, and it would hide real behaviour rather than reproduce it. Fixing the harness keeps the tests honest about what Razor does.

There is an edge case around double evaluation. Helpers that already call `GetChildContentAsync` and set content will have `IsContentModified` true, so the new branch skips them. Output is cached per call anyway, so even a repeat read would probably not re-run children, though I should confirm that in the harness's output factory. Tags whose helper clears `TagName`, such as `panes`, still go through the same path. Their content is what the splitter captures.

I add two tests. The first renders a `kendo-menu` with "File" holding "Open" (with a url) and "Recent", which holds "a.txt", followed by "Help". It asserts that the data source nests `items` exactly at each level, which proves depth beyond one works. The same test renders a `kendo-dialog` with body "Delete?" and one primary action whose `action` is the raw handler `onYes`. That pins both the body content and the handler being emitted unquoted.

The second test renders a `kendo-splitter` with two panes, one with size "30%" and one collapsible. It asserts the markup is a div holding `<div>Left</div><div>Right</div>`, with no wrapper from `panes`. It also asserts that the script carries a `panes` array holding only the options that were set. That locks down both the element-per-pane output and the pane order.